The sales reports don't show how many tickets make up a total, and the history report can only list every archived ticket. That is hard to read over a month. I'd like each report row to carry a ticket count. The history report should also be able to show one line per day, with that day's ticket count and its cash, card, other-payment, voucher and subtotal sums. The per-category sold-quantity summary should also give each category's sales amount, list the best-selling categories first, and keep the category itself available to whoever displays it.

Today both LoadReportDay and LoadReportHistory pull orders in the ReportRange window, ordered by OrderDate, into one ResReport per order. They collect the EInvoiceUUID values and run GetFacturaInfo on every row. Nothing on a row says how many tickets it stands for, so a caller that wants a count has to count the rows itself. ProductCategoryUnitsOnOrder groups the per-product results by CategoryID and fills in only CategoryID, ProductName (taken from the first product's resCategories) and the summed UnitsOnOrder. There is no money figure, no category object and no defined order.

For the ticket count, I set TicketCount to 1 in the projection of both loaders. Each plain row then honestly represents one ticket, and a grouped row can carry a larger number in the same field. For history grouped by day, I add an option on ReportOptions and collapse the list in memory after the UUIDs have been collected and GetFacturaInfo has run. Doing it in SQL looks tempting, but GetFacturaInfo works per ticket, and the caller needs every ticket's EInvoiceUUID even when it only sees daily rows. So grouping has to happen after both steps. Each day row gets the date as OrderDate, the group count as TicketCount, and sums of Cash, VISA, PayOthers, Vouchers and SubTotal. Other fields are left unset, and whatever displays the report probably needs a look so it doesn't show blanks as meaningful.

There are edge cases. OrderDate is nullable, so orders without a date fall into a single null-keyed group instead of throwing. The groups come out in order of first appearance, which follows the OrderBy on OrderDate, so days stay chronological. The history loader depends on the archiving step keying Orders_hitory rows by FacturaID, and that step now also keeps only 已结账 orders. That archiving matches what the history report expects, but the reprint lookup probably still needs checking.

For the category summary, ResProducts has no sales field. I reuse UnitPrice to hold the sum of UnitPrice times UnitsOnOrder per category, rather than widening the type, and I document that reuse on the method. I also pass resCategories through so the screen can use the category's own data, and I sort by UnitsOnOrder descending. Any caller that treated UnitPrice there as a real unit price would now be wrong. I should check the callers, though none is likely, since it was unset before.

A test should check several things. Every row from LoadReportDay and the ungrouped history has TicketCount 1. With by-day on, tickets on the same date merge into one row whose count and payment sums match the individual tickets. The out uUIDs list is the same with and without grouping. For categories, the sales figure equals the sum of price times units, and the list comes back in descending units order.